The console's axis command cannot drive "Mouse X", because the axis name has a space in it and the command reads only one word as the name. The mouse can't turn the pawn from a script. Scripts should be able to mouse-look the pawn to the right and then walk that way, and a test should cover this.

Right now the "axis" case in Run passes c[1] as the axis name and c[2] as the value. "axis Mouse X 1" therefore asks for the axis "Mouse" with the value "X", and F fails to parse it. I'll treat the last word as the value and join every word before it with spaces to form the name. That handles "Mouse X" and still handles one-word names such as "Vertical". Quoting the name instead would make scripts more awkward for no gain. Run is private, and the test needs to call it directly, so I'll make it public.

The test enters "Death match" and holds the mouse down at 900 300 while Mouse X is 1 for 8 frames. Then it releases the mouse, sets Mouse X to 0, waits, and walks forward for one second. It checks that the signed angle about Vector3.up between the old facing and the direction walked falls between 45 and 135 degrees, so the turn is to the right and not just a small drift.